The loading panel never shows its "slow internet" notice. However long a load takes, the player sees only the spinner and gets no hint that the connection may be the cause. The notice should appear once loading has gone on past the configured notification time. Hiding the loading should clear it, and it should not still be up the next time loading is shown.

In LoadingPanel, LateStartTimer is a coroutine that only does yield return null, so nothing ever acts on internetNotificationTime and the slowInternet object is never turned on. The fix goes in that coroutine. It will wait internetNotificationTime seconds with WaitForSeconds, then activate slowInternet, guarded by a null check because the field may be left unassigned in some scenes. I prefer this to polling elapsed time in Update because the coroutine already exists for this purpose and a single timed wait is easier to reason about. Starting it fresh each time loading shows should also be straightforward.

The edge cases are lifecycle ones. Hiding before the time runs out must stop the coroutine, or the notice will pop up over the hub later. A second ShowLoading must begin with the notice off and restart the count. A new GameObject is active by default, so something has to deactivate slowInternet when loading starts. I still need to check whether ShowLoading, HideLoading and the stop/start of LateStartTimer already handle this, and add it where they don't. The boot test should pin three things: the notice is still hidden just before the threshold, it is shown just after, and it is inactive again after HideLoading followed by a new ShowLoading. The existing daily-reward assertions should stay as they are.